The streamer configuration modifier factory is out of step with the product-info and modifier APIs: they now use a single name for a product's supported buttons and one entry point for setting modifier state. The factory should fill new modifiers through that same path, for every supported button.

Today the factory loops over `productInfo.SupportedStreamerButtons`. For each button it reads the dialing and during-call functions into two maps. It then calls `modifier.Initialize`, passing the two maps first and the scalar settings after them. Elsewhere the modifier's own refresh loop iterates `_productInfo.StreamerButtons`. So the same idea has two names, and that loop is moving to `SupportedButtons`. I want the factory to read the same property. I also want it to hand state over through `UpdateModifierState` rather than a separate initializer, so a new modifier and a refreshed one go through one path. That call takes the scalar settings first and the two maps last, so the argument order must follow it exactly.

Callers of the renamed caller-id method (now `SetCallerIdEnabledAsync`) and anything else still using the old product-info property probably need updating too. That still needs a check across the project.

A test should pin down four things. The relay is queried twice per supported button, once for each function. Both maps end up keyed exactly by those buttons. An empty button list yields empty maps. Each scalar reaches its matching parameter.